The parameter names of `get8Bytes` are the wrong way round. The one called `inBuf` is written to, and `outBuf` is read from at offset `lPos`. Anyone reading or changing the crypto code can get the data flow backwards. The names should match what each buffer actually does, with no change in behaviour.

Right now `get8Bytes` takes its first buffer as the destination and fills indices 0 through 7 from the second buffer starting at `lPos`. The names say the opposite: the destination is called `inBuf` and the source `outBuf`. Since C# passes these by position, the code works. The misleading names are the only problem. I could reorder the parameters to fit the existing names, but then every caller would have to swap its arguments, and one missed call site would silently corrupt blocks. Renaming keeps the positional contract, so callers need no edits. The copy logic stays the same, including the reliance on `lPos + 7` being within the source.

`set8Bytes` has the same `(inBuf, outBuf, lPos)` naming. Whether its names match its body still needs a look. Because behaviour does not change, the useful test is an encrypt/decrypt round-trip over several 8-byte blocks. It should show that output is identical before and after the rename, so each block is read from the correct offset into the working buffer.